Chests, breakable vessels, the casino and the shop do not hand out real items today. Every chest and every pot drops the same bag of gold. The shop's heart and bomb goods, along with the casino's heart and bomb prizes, are only a sprite in a trigger box, and touching them does nothing. Chests should hold a weapon or an upgrade and vessels should drop a heart or a bomb. The shop's goods should cost gold and give what they show, and a heart-plus good is wanted too. Until this works, the run has no way to grow stronger.

At the moment the scene setup builds one shared "Prefabs/Pickups/GoldBag" prefab, a trigger box with a GoldPickUp worth 10 nuggets. That prefab is the only entry in both Chest_Random's SpawnWeapon.Chests and Pickup_Random's SpawnPickup.Pickup. Elsewhere the shop goods "Heart" and "Bombs" are built as a bare box and sprite, and the casino reuses those two as its heart and bomb prizes. The real problem is that no script turns touching an item into a heart, a bomb, a weapon or an upgrade. ScoreController and WeaponSelected seem to already have the hooks such a script would call: HeartCollected, BombCollected, ChangeWeapon, setBulletSize and the rest. That still needs a check.

I'm adding a single Consumable subclass, ItemPickUp. It holds an ItemEnum, an Amount, a WeaponName and a Price. I prefer one class over a separate class per item kind because the shop, the casino, chests and vessels all share the same walk-into-it shape. Price covers the shop: an item priced at 0 lies free, and a priced good stays on the floor until the player's gold reaches its price. This file then needs one helper, Item(g, item, amount, price). It puts the object on the "NoCollision" layer, gives it a 4×4 trigger box and a root "Idle" sprite, and fills in the fields. The extras file can then call the same helper for the shop goods.

With the helper in place, GoldBag goes away. Chests get one prefab per name in WeaponNames plus one each for BulletSize, DamageUp, RangeUp and LevelUp, and the chest picks from the weapons followed by the upgrades. Heart and bomb become proper level pieces, Pickup_Heart and Pickup_Bomb, with PrefabType set so they behave like other level pickups. Vessels drop those two. The casino should load those level prefabs rather than the shop goods, because the shop goods now carry a price and a prize must be free. The shop gains a "HeartPlus" good, priced at 20 against 5 for the others, and the shop's random list picks from all three goods.

A few edge cases need care. A vessel's drop is no longer always gold, so the combat test that looks for a GoldPickUp where the vessel stood should look for any Consumable there. A chest's contents depend on the seed, so the secret-room expectation changes from "GoldBag(Clone)" to whatever weapon that seed rolls, probably "Canon(Clone)". The casino's bomb payout will be named "Pickup_Bomb(Clone)". Touching a good you cannot afford must leave it in place, and I need to confirm that ShopBuy with a price of 0 leaves the player's gold as it is.

The tests should pin down several things: the names the chest and casino spawn, that a vessel leaves something behind, that a good stays put while the player's gold is below its price, and that an affordable good costs that much gold and gives its effect. The walker tests may need adjusting if its contact push behaves differently. The shop door test should probably remove the walker so its push doesn't move the player off the door.